In Tournament 4, picking your team sets the opponent flag on the pre-match screen to your own team's flag, so the match preview shows the wrong country. Resuming a saved Tournament 4 game also handles the player's team number inconsistently. The opponent flag should reflect the actual opponent, and the chosen team should be tracked in one place.

When a team is selected, the code saves it to PlayerPrefs and GameConstants, then writes teamNo into both the script's own playerNo and _inst.playerNo. It also sets _inst.opponentFlagImage.sprite using setTeamFlag(leagueTeams[teamNo]), which is the player's team, not an opponent. That call looks like a copy-paste slip, and it means the opponent image shows our own flag. loadExistingGame has the same duplication: it reads "ourteam" into the local playerNo and then copies it onto _inst. I'll drop the local field writes and keep _inst.playerNo as the single copy, and I'll remove the wrong flag assignment here instead of trying to pick an opponent at selection time.

Anything that still reads the instance-level playerNo needs checking so it reads from _inst instead. The opponent flag then has to be set wherever the real opponent is decided, probably in the shared TournamentScript or the pre-match screen code. A test should select a team and confirm the opponent flag never equals the player's flag, and it should reload a saved game and confirm _inst.playerNo matches the stored "ourteam" value.